Pasting through the alternate command set (command id 1) never reaches the source file's paste handling, so it behaves like a plain paste. Also, after the Insert Snippet or Surround With picker opens, the same command seems to keep being processed instead of stopping there. Both paste routes should get the same snippet-aware handling, and opening the snippet picker should fully handle the command.

The `else if` branch in the command handler is entered only when `guidCmdGroup` equals the VSStd97CmdID GUID. Inside it, the paste test also accepts `AlternateCommandSetGuid` with id 1, but that case can never happen because the outer condition already rules the GUID out. I want the outer condition to accept either GUID. Once it does, the inner checks can no longer rely on the outer one, so each id has to be tied to its own GUID. Otherwise id 655 or id 377 arriving in the alternate set would wrongly count as paste or expansion. I could split this into a separate branch for the alternate set, but that would duplicate the paste block, which calls into `sourceFile` with `ExecutePaste` as the fallback. Qualifying each id is smaller and keeps one code path.

Separately, in the Insert Snippet and Surround With path, after creating the `ExpansionSession` and calling `InvokeInsertionUI`, execution runs on to whatever follows. That is probably the default forwarding to the next command target, so the command would be handled twice. Returning 0 there marks it as handled. Tests should check three things: alternate-set id 1 reaches the source file paste, alternate-set ids 655 and 377 are not treated as paste or expansion, and after the picker opens the command is not forwarded.